The property panel's designer code creates and declares its connector-type selector as `ConnectorTypeControl` in the `CommonControls` namespace. That name does not line up with the type the common controls actually provide, so the panel does not build or open in the designer. It should use the right connector-type control, with no change in how the panel behaves.

Today the designer's InitializeComponent builds `connectorType` from `Vista.Controls.PropertyPanels.CommonControls.ConnectorTypeControl`, and the field is declared with that same type. The connector-type control in `CommonControls` is probably named `ConnectorType`, with no `Control` suffix. I should check that class to confirm it. If it is, this reference cannot resolve. The edit is small: point both the construction and the field declaration at `ConnectorType`. Both places must change together or the field type will not match what is assigned to it. I will leave the rest of the designer code alone. Property settings and layout for `connectorType` elsewhere in the file should still compile, but I need to check that they only use members the renamed type has.

I am not adding an alias or a wrapper class named `ConnectorTypeControl`. That would hide the mismatch, and the designer would keep writing out the wrong name. Other designer files are being fixed too, such as the EDID panel's `SingleStepControl` reference, which is pointed at a new `SingleStepControl` class added in the `MainPanels` namespace. That is a sign this is a batch of stale type references. There is little to test beyond the panel building and loading with its connector selector present. A simple check that the panel constructs without throwing would cover it.